Saving an edited discharges EV report overwrites other records. The update matches every row for the same reporting year that has a facility code, not just the record being edited, so one facility's save can silently replace data belonging to others. A save should change only the record it was opened from. Separately, the data-access methods open SQL connections and never dispose them; when a query throws, the connection stays open, and under load the pool can run out. Connections should always be released, whether or not the query succeeds.

Every query method in this class does the same thing. It builds a new SqlConnection from _connectionString, opens it, builds SQL in a StringBuilder, runs a SqlCommand, and on the happy path calls cnn.Close() before returning. All of this sits inside a try block. If Open succeeds and anything after it throws, the Close call never runs and nothing else disposes the connection. It stays checked out until the garbage collector finalizes it. That is a slow leak, and it becomes a real problem when errors repeat, for example a bad parameter or a missing table.

The more visible bug is in the discharges EV update. The UPDATE sets HfHudCode, DraftDateTime, Version, InsertDateTime and the other columns, but its filter is "WHERE HfHudCode IS NOT NULL AND ReportingYear = @ReportingYear". That matches every facility's row for the year. Whatever dbObj the caller passes ends up written over all of them. The model already carries an Id, so the row the user is editing can be identified exactly. I will change the filter to "Id = @Id" and bind @Id from dbObj.Id next to the other parameters. I am leaving the HfHudCode IS NOT NULL guard as it is. The same ReportingYear filter exists in the OperationsDeaths and OperationsHAI update methods, and I am fixing those in the same way so the report tables behave the same.

For the connections I am changing each "SqlConnection cnn = new ..." to a using declaration rather than wrapping each body in a using block. The using block would re-indent every method for no gain. A using declaration disposes at the end of the enclosing scope, which here is the try block, so the connection is released on both the normal return and the exception path. The existing cnn.Close() calls can stay. Disposing a connection that is already closed is harmless, and leaving them keeps the change small. Using declarations need C# 8 or later, so I should confirm the project's language version before relying on them.

There are some edge cases. If a caller sends a dbObj whose Id was never populated, for instance zero, the update now affects no rows instead of many. That is the correct failure, but callers that ignore the ExecuteNonQuery result will not notice, and I should check how the result is handled. Any reader or command objects that are not disposed are still less of a problem, because disposing the connection closes them along with it. I should also check whether the other update method in this class, the discharges ER one, has the same year-wide filter. If it does, it needs the same treatment.

Other files follow the same pattern and change alongside this one. The OperationsDeaths, OperationsHAI and staffing/summary query classes get the same using conversion, and the updates in OperationsDeaths and OperationsHAI switch to Id. The callers that invoke these updates probably need a check to confirm they pass a dbObj with Id filled in from the loaded record, not a freshly constructed model.

A test should insert two EV rows with the same ReportingYear but different Ids. It should then update one of them and assert that the other row is unchanged and that ExecuteNonQuery reports exactly one affected row. A second test should force a query failure repeatedly, more times than the pool size, and then confirm that a normal query still opens a connection. That shows connections are returned to the pool when an exception is thrown.